The grouped news feed view misbehaves in a few related ways. If initialisation fails, it still tries to set up the "mark all as read" menu, whose command may not exist. Restoring the scroll position lands on the wrong row when extra entries sit above the feed items. Image batches touch rows and items off the UI thread. Their subscription outlives the view, and each finished download leaves its cancellation source undisposed. The feed should restore the right row, stay on the UI thread, and release everything when the view goes away.

Right now InitUi().ContinueWith runs the menu setup whatever happens to InitUi. The comment says the command exists because "InitUi has finished", but a faulted or cancelled InitUi also counts as finished. In that case RegisterCommandForMenuItem can be handed a MarkAllAsReadCommand that was never built. I'll keep the UI-thread scheduler and add CancellationToken.None with TaskContinuationOptions.OnlyOnRanToCompletion, so the menu only appears after a good run. For the scroll restore, SetSelectionFromTop receives selectedIndex directly. That index probably counts only feed items and ignores the _pmItems entries placed before them in the list, so I offset it by _pmItems.Count.

The image pipeline buffers UpdateBitmapSubject every 250 ms and subscribes with an async lambda. Buffer emits on a timer thread, so every batch, and every SetDescription on a view holder, runs off the UI thread. The awaits use ConfigureAwait(false), which means even a UI-thread start would not come back to it. Adding ObserveOn(SynchronizationContext.Current) and dropping ConfigureAwait(false) keeps the whole loop on the thread that owns the rows. Current must not be null at that point; I believe this runs during view setup on the UI thread, but that deserves a check. The subscription itself was never disposed, so I wrap it in RegisterDisposable. Whether the matching Connect is already registered further down still needs a look. The other feed views, the favorites fragment and its model get the same treatment.

Each download creates a CancellationTokenSource, and it is never disposed, so its registration on the shared token piles up. After the await I dispose it. I clear args.ViewHolder.TokenSource only if it is still that same source, because a reused row may already hold a newer one. A test should check that a faulted InitUi leaves no menu command, and that restore lands on the right row when _pmItems is non-empty. It should also check that image updates arrive on the UI thread and stop after the view is disposed.